The quick-drop import flow in MainViewModel has fallen out of step with the commercial access service's project-processing lease API: the named arguments it passes when starting and aborting a lease no longer match. It needs to build again, with unchanged outcomes for saved, cancelled and failed runs.

Right now the import starts its lease with BeginProjectProcessingAsync(projectHash, staged.ProjectId, requireActiveUsage: true, token). In the finally block it calls CompleteAsync when the project was saved and otherwise AbortAsync(cancellationRequested: token.IsCancellationRequested, CancellationToken.None). The lease API's parameters are now probably named quickDrop and cancelled, so those named arguments no longer bind. The other MainViewModel file is also being moved to the new shapes. There, AbortAsync takes a positional bool plus an explicit CancellationToken.None instead of retainSnapshotForRecovery, and CompleteAsync takes an explicit token.

Here I rename the arguments rather than switching to positional ones. Two bare bools next to a token are easy to misread, and the names say what each flag means. The open question is whether quickDrop: true means the same thing to the service that requireActiveUsage: true did. The comment here says no import work runs until access is granted, and that must stay true. I still need to check that in the service. A test should pin down three outcomes: a saved run completes the lease, a cancelled run aborts with cancelled true, and any other failure aborts with cancelled false.